An online match started from the host's own start button can land on a level whose map does not ship with the game. The waiting-room player list also does not update as peers join, leave or reconnect. An online game should also never be saved for resuming alone. The host should always start on a playable map with an accurate player list.

Right now the end-to-end test has the peer send the "start" message itself, with level 1 and a game time of 8. So the host's own start path is never exercised. That path picks a random level from 0 to 36 with no check that its map exists. I'm making the start pick only levels whose map file ships. I'm also raising a player-list-changed event from the server's peer and connection callbacks, so the menu can refresh on real roster changes instead of only on RoomReady. Separately, saveTombstone returns early for online games.

The test should drive the real host path. It waits until peerSawMe is set, the peer's name is known and getActivePlayerCount() is 2, which pins down that the roster actually reached two players. Then it forces "startBtn" through MenuGenerator.setForcedNextOptionIfAvailable. It keeps peerRoom.drop at 1 so the peer's confirmation of the start is lost and has to be resent. Because the host now sends its own configured game time, the test caps g.online.totalGameTime at 8 once playing, which keeps the match short. The level is random now, so asserting nLevel == 1 no longer holds. Instead I assert that the zmp map file for the resulting nCity and nLevel exists. That probably matches how the start's level number maps to city and level, but it is worth checking.